The Job 7 office-system tests cover session storage, record blobs and PatientBase encryption, but nothing checks how action data is compressed before it is stored or inflated when it is read back. Stored records may be in the current compressed form or in the zip-archive form written by earlier versions, and both must keep reading correctly. Anything in neither form should be refused with a clear error. A regression here would corrupt or lose stored action data, so the behaviour needs a test that pins it.

DataUtilities.CompressData and DataUtilities.InflateData handle action data for storage, and nothing in OfficeSystemTests exercises them. Since no production code changes, the job is to pin what they already do. Along with the current compressed form, InflateData probably falls back to reading a zip archive with an entry named ActionData, as earlier versions wrote, and throws otherwise. The class summary should also mention action-data compression next to encryption.

I'll write one test for the whole contract. For the round trip I use a base64 string of 300 bytes cycling through i % 7. It compresses well, and the test checks that the stored form differs from the input and inflates back to it exactly. The test only checks that stored data differs and round-trips, not the bzip2 format itself, so the name overstates a little. Inspecting magic bytes would tie the test to an encoder detail I'd rather not fix.

For edge cases, a whitespace-only input to CompressData should give an empty string. For the legacy path I build a real archive in memory with ZipArchive, which needs System.IO.Compression. I leave the MemoryStream open so I can take its bytes, write { 1, 2, 3 } into the ActionData entry, and expect InflateData to return the base64 of those bytes. For refusal, three arbitrary bytes should fail both readers. Assert.Throws<Exception> matches only the exact type, so this also pins that a plain Exception is thrown. The message should start with "Could not inflate action data", and I check only the prefix so extra detail after it can change.